In the ObroVan positions table, the Symphony-specific columns that are appended after the standard columns show the wrong data. The product code, open quantity and combined open-quantity-plus-PnL columns appear shifted, so traders see values under the wrong headers. Each of these columns should again show its own value and sort by it, lining up with the current standard column set.

GetCellValue switches on the column index. Today it treats index 27 as product code, 28 as open quantity, and 29 as the open quantity combined with gross PnL (a missing PnL is handled specially). The column definitions take the base list, hide columns 14 and 15, and append s_symphonyColumns, so the appended indexes depend on how many base columns there are. The comment says the Symphony cases run from 27 to 35. The base list now seems to hold one more column, so the first appended column lands at 28 and the range becomes 28 to 36. The combined value also has to sit on 36, not right after open quantity. That is probably its position as the last entry in s_symphonyColumns, and I need to check that order.

I am keeping the constant case labels and the comment, just shifted to the new range. Working out indexes from the base count or column ids would remove this fragility. But it would restructure the switch, which is more than this fix needs. Index 27 now belongs to a base column, so I need to confirm it falls through to the base handling. A test should build the column definitions, check the appended indexes against each Symphony header, and confirm that GetCellValue returns the expected value for each.